Two battle behaviours have no regression tests. The first is that a shot fired at the beast's scale, once it bounces, should come to rest where the aim preview's remaining distance past the bounce said it would. The second is that an area of effect should report only entities on the damage layers, not a barrier it happens to cover. Without tests, a drift between the preview and the real path, or a barrier leaking into AoE hits, could go unnoticed. Tests are wanted that fail if either happens.

The fixture already has a BattleRig that spawns targets on a given GameLayer, a Shoot helper and a NoErrors check. Nearby tests cover the aim preview and AoE overlaps, for example the J23 test on piercing the scale and bouncing off a side core, and a test that compares the ordered names of overlapped targets. I add tests only; production code stays as it is. The J22 case is about where the shot stops, not just whether it bounces. The preview gives an end point, a direction after the bounce and a remaining distance, so end plus endDir times remainingDist is where the shot should settle.

For J22 I place one BeastScale target, hook onAim to grab the last AimData, shoot slightly off the horizontal with enough power, and assert first that movePath.bounceCount is 1, so the remainder term really describes the leg after the bounce. Then I check that the projectile's final position is within 2 units of the predicted point. A small tolerance is better than exact equality because physics stepping can be off by a fraction. A zero-bounce or two-bounce shot would make the comparison meaningless, which is why the bounce count is asserted first.

For the AoE rule I spawn the beast plus one BeastBreakable target and one BeastBarrier target, both inside a 250-radius AoE that fires at the start of the move. I collect everything onAoeOverlap reports. Assert.Same on overlaps.Single() pins that exactly the breakable entity is reported. That catches both a barrier slipping in and the breakable being dropped. Whether the beast itself should appear depends on the damage layers and its position, so that needs a look when I run it. If it lands in range, Single() will flag it.